In the stock chart drawing code, the variable that holds the spread between the highest and lowest close is named `padding`, but it is really the price range, and the padding is only a tenth of it. The misleading name makes the scaling logic harder to follow. It should be renamed so the code reads correctly, with the chart looking exactly as before.

The chart routine scans the selected quote's history for min and max closes, takes the larger of .1 and max - min, and widens both bounds by a tenth of that value. That value is called `padding`, yet it is the spread of the data, clamped so a flat series still gets a nonzero span. The actual padding is the tenth applied to each side. Anyone reading it quickly would likely assume the bounds grow by the full value. Renaming it to `range` says what it holds.

The rename stays within that one statement, and the variable is not used anywhere else in the lines I can see, so nothing else needs to change. The clamp to .1, the 10% margin and the grid drawing all stay the same. There is no change in behaviour, so no new test is needed, but any existing check of chart scaling should still pass as before.